Several gameplay bugs need fixing. The default score limit of 500000 is far too high for a normal game, and it should be 50000. Spinning cowboys (Triangles) play at a volume that ignores the player's sound setting after a reset. The count of active score popups drifts when a pooled popup is reused. In two-player games, points keep being awarded after the game is over.

In TableManager the field default for scoreLimit is 500000, and MenuManager carries the same value in its field and in its PlayerPrefs default, so I lower all three to 50000 together. A menu test should assert the table's limit is 50000. In the reset loop over objects tagged "Triangle" I already call ResetRotation and turn off the hinge motor. That is where I also set each Triangle's baseVolume from GameMusic.instance.soundVolume, parsed as a float and divided by 70. The table test then checks that a spun Triangle reports volume 0.071 after Restart.

In the popup code, the branch that reuses an inactive pooled popup activates it and places it but never bumps activePopups. I probably need to check that the other branch already increments it, and then add the increment to the reuse path. In AddPoints the single-player path stays as it is. The multiplayer else branch gets an !isGameOver guard, so that a Triangle still spinning after the game ends cannot push an opponent's score higher. Separately, Triangle now passes the change in whole points accumulated in pointsCache, not the truncated per-frame value. Without that, small frame deltas get truncated to zero and score nothing.